Several UI test classes each carry their own copy of the code that opens Analysis Setup from the main window's toolbar, waits for the dialog to appear, runs the test's checks on it, closes it, and rethrows any failure. The analysis setup tests and the pulsation tests have identical copies, and the sectioning tests have a near-copy that never asserts the dialog actually opened. Keeping these copies in step is error-prone. I want one shared way for tests to drive the Analysis Setup dialog, behaving the same everywhere, including failing clearly when the dialog never appears.

Today the AnalysisSetupTests class has a private shared WithSetup that starts a 50 ms WinForms Timer, clicks FORMMDI.tb_Analysis_Setup, and on each tick looks in Application.OpenForms for a visible AnalysisSetup_Form. When it finds one, it stops the timer, sets Ran, runs the caller's Action inside a Try, records any exception, and closes the form if the Action left it open. After the modal click returns, it rethrows the recorded failure wrapped with its full ToString, and asserts Ran with the message "Analysis Setup did not open." PulsationTests has the same routine, word for word apart from a shorter summary comment. SectioningTests has WithPanel, which inlines the same timer dance but also selects the sectioning section in LST_Sections, pumps messages, and passes the panel to its own Action.

The trouble is simple duplication of fiddly code. The timer-driven wait is the part most likely to need tuning, and three copies mean three places to fix. They have already drifted: the sectioning copy has no Ran flag and no final assertion, so if the dialog failed to show, those tests would pass silently without exercising anything.

ProgramHarness is the natural home. Every one of these test classes already builds a ProgramHarness and calls Start, and it owns the program's lifetime, so a shared helper that drives the main window's menu belongs beside it. I'll move WithSetup there as a Friend Shared Sub with the same signature and body, keeping it shared rather than an instance method because the existing call sites pass no harness instance and it reads only globals like FORMMDI and Application.OpenForms. Friend keeps it inside the test assembly. I considered a common base class for the test classes, but that imposes inheritance just to share one method, and the harness is already the shared dependency.

Then I'll delete the private copies in AnalysisSetupTests and PulsationTests and change every call to ProgramHarness.WithSetup; the lambdas themselves stay untouched. WithPanel in SectioningTests stays as a thin wrapper, because its callers want the section selected and the typed panel handed over, but its body becomes a call to ProgramHarness.WithSetup with a lambda that finds the AS_Sectioning_bUC index, selects it, calls Application.DoEvents, and invokes Action. The visible behaviour change is that sectioning tests now also fail with "Analysis Setup did not open." when the dialog never appears, which is the intended fix, not a regression. The exception wrapping and the close-if-still-visible cleanup were already identical, so nothing else shifts. Other test files might carry their own copies too; I should search for tb_Analysis_Setup.PerformClick across the test project to catch them.

Edge cases are the same as before: an Action that throws still has the dialog closed by the tick handler so the modal loop exits, and the exception surfaces after PerformClick returns. An Action that presses OK or Cancel leaves the form invisible, so the close is skipped. Because the timer is created inside a Using, it is disposed even when the assertion fails afterwards.

For tests, the existing suites are the check: the artificial transient, cavitation, pulsation and sectioning tests should all run as before through the shared helper. What matters to pin down is that an exception thrown inside the Action still fails the test with its original details, and that a failure to open the dialog is reported, now for sectioning too.